When a plugin is removed from the list, the selection does not land on the item that followed it. It skips one item, and removing the middle of three selects nothing. The item that took the removed one's place should be selected, or the new last item if the last one was removed.

After a child is removed, `currentIndex` still holds the removed position. The present code increments it unless `currentIndex + 1 > Children.Count`. That is wrong because the removal already shifted every later child down by one, so the index already names the next item. Removing index 0 of 3 leaves two children, bumps the index to 1, and selects what was originally index 2. Removing index 1 of 3 bumps it to 2, which is past the end, and the bounds guard then selects nothing.

The fix is to keep the index as is and clamp it only when it is at or past the end: if `currentIndex >= Children.Count`, set it to `Children.Count - 1`. The outer `Children.Count > 0` check and the existing range guard still cover the empty and negative cases, so no new guard is needed. A test with three children should remove the first, the middle and the last, and check that the old second, old third and new last child become `IsSelected`.